The half-year convention is written as a bare literal in two places: the net present value discounting and the inflation factor for the expense year. These should share one named definition, so the convention is documented once and cannot drift between the two calculations.

Today the NCW loop divides each ci.JaarBedragPPjaarVanUitgave by (1 + rente) raised to ci.KalJaar + 0.5f - settingFin.AanvangsjaarNcwcalc. The inflation routine separately multiplies inflatiefactor by (1 + GetInflatieInKalJaar(jaarUitgave)) to the power 0.5. Both encode the same rule, that the expense year counts for half a year, but as unrelated magic numbers, and even in different types (float and double). If someone later changes one, the discounting and the indexing stop agreeing. I am pointing both at a single constant, Common.constHALFJAAR, and leaving the two formulas as they are.

Half is exactly representable as float and as double, so the results should not change. If the constant is a double, the exponent becomes a double expression before Math.Pow, which only removes a widening step. A test should fix the existing outputs: a 3% rate one year after the start year gives a divisor near 1.045, and 2% inflation gives a factor near 1.00995. Other half-year literals in the project probably deserve a search.